Several screens still read data by names from an older schema, so they break quietly. Once a firmware file is imported, its row should be highlighted in the firmware list, but nothing gets selected. Choosing Edit on a firmware row should open the edit dialog filled from that row, but it fails on missing columns or on values that are not strings. Scheduling EZ automated call-in should list the accounts set for that mode, but it reads the bulk firmware-update data. Each of these should work against the firmware list and account data as they exist now.

The firmware tab reads columns that the grid's table no longer has. After an import, the highlight code sorts a copy of oFirmwareDataTable by "AGGREGATEID" and looks up the imported name with a Select on "FILENAME". The edit handler reads COMPANYNAME, AGGREGATEID, FILENAME, FIRMWAREVERSION and PLATFORM with hard string casts. The grid now holds the firmware list itself, LocalFirmwares joined with Module_Details. Reading an unknown column throws, and the empty catch after the import swallows it, so the user just sees no selection. In the edit path the cast or the column lookup fails outright.

I will not write a fresh set of literal column names here. I'll go through the shared constants, because they are meant to be the one place that names each column. SRConfigurationDialog.FIRMWARE_SORT_ORDER now resolves to Module_Name, HOST_PANEL_FIRMWARE_VERSION to FileName and FIRMWARE_VERSION to Version. The highlight copy will sort by FIRMWARE_SORT_ORDER and search by HOST_PANEL_FIRMWARE_VERSION. The edit call will pass GlobalSetting.CPRODUCTCODE, GlobalSetting.CFIRMWARE_ID, the file name, the version and SRConfigurationDialog.SIZE. I still need to check that CPRODUCTCODE, CFIRMWARE_ID and SIZE name columns the joined table really has, and that their order matches what EditFirmware expects. I'll switch the casts to ToString(). That way a numeric id gives text and a DBNull gives an empty string, instead of a cast throwing.

The row index is only right if the grid shows rows in the same order as the sorted copy. That holds only if the grid's view is sorted by Module_Name too, so that needs a check. Several files can share one module, and then the order within that module may differ between OrderBy and the grid's view. That could select the wrong row, so it is worth verifying. If the table is empty, CopyToDataTable throws, and with no match foundRows[0] throws. Both land in the existing catch and nothing is highlighted. Apostrophes in file names are already doubled for Select.

The EZ call-in block has the same kind of problem. Its comment says it lists the accounts scheduled for automated call-in, but it queries TableType.BulkPanelFWUpdate with a list condition. I'll query TableType.Account with ConditionType.Key, passing the E_EZ_AUTOMATED_CALLIN_MODE_EN value directly. I need to confirm that this key lookup really filters on the call-in mode field. Tests should check three things. Importing a file selects its row, including a name with an apostrophe and a module that has several files. Edit opens with the selected row's values. The call-in scheduler gets exactly the accounts in that mode.